When the hub starts, the main menu is supposed to grow in from nothing with an eased intro, but it simply appears at full size. The intro should visibly scale the menu itself from zero up to its normal size, and a test should guard this.

The hub setup in PlayerHost builds an "IntroEase" TorvaBexEaseComponent under the holder, with Length 1.5 and EaseOutBack, and attaches a ScaleApplier going from Vector3.zero to Vector3.one. The applier is added to intro.gameObject, so the ease scales its own helper object and never touches the menu. The fix is to put the ScaleApplier on main.gameObject, which is probably the object named "MainMenu" that the test looks up. Moving the ease component onto the menu would also work, but it would change the hierarchy for nothing. Attaching the applier to the menu is the smallest fix.

In the hub launch test I start at the menu with only one frame run. I assert that MainMenu's localScale.x is between 0 and 0.2, which shows the menu starts from nothing. Then I wait 1.5 seconds so the intro can finish before clicking MovieMakerButton. A menu that is still scaled down is probably harder to click. EaseOutBack overshoots past 1 partway through, so besides the start, I check the scale only at the end, where it should equal 1 to three decimal places.